The entity formatting options have grown into overlapping, loosely named choices, so callers cannot tell which one gives a one-line summary, a full multi-line description or just the name. Airspace entry and exit alerts need a reliable single-line description for each airspace.

The airspace alert code builds a description by looping over the regular airspaces. For each one it appends ", " before every item after the first, then the airspace's ToString with the Simple formatting. This happens once for exit alerts and once for entry alerts, and only entry alerts flash. Entity.GetDescription is being reworked around two clear modes. SingleLine gives the name followed by the non-empty values in parentheses. MultipleLine gives the name over one "key: value" line each. Every other value gives the name alone. The old Simple value goes away, so both loops have to move to one of the new modes.

An alert description joins several airspaces with commas, so each piece must stay on one line. That makes SingleLine the right choice. MultipleLine would put line breaks inside the alert, and the name-only mode would drop details the alert currently tries to show. An airspace with no information lines, or only empty values, falls back to its bare name, which is fine. The other callers also have to move to the new names: the inspect and map menus, the waypoint menu, the briefing ordering and the info view title. A test should check that an alert covering two airspaces lists both single-line forms separated by ", " and contains no "\r\n".